The interop helpers in this file are hard to read and review. They use magic numbers such as 4294967295U for "reason never set", and they walk UTF-16 strings by casting char pointers to ulong, adding 2, and reading them as short. Handle helpers carry throwaway IntPtr locals. Some checks compare against a `flag` that is always true, and the base64 packing writes each byte twice. I want the same behaviour in idiomatic, typed C#, so the intent of each helper is obvious and future changes to this low-level code are less error-prone.

Much of this file is small native-interop helpers, and several of them hide simple intent behind awkward forms. IsSafeForManagedCode compares the two reason fields against 4294967295U. The string helpers (the length routine, the wstring copy, HashKey, and the two append routines) step through char buffers by casting the pointer to ulong, adding 2, and casting back. They read and write elements as short. The length is computed as a byte difference shifted right by one. Every GCHandle accessor builds a named IntPtr local just to use it once. _initatexit_m and _initatexit_app_domain compare InitializeLock() against a local `flag` that is always true.

None of this is wrong, but it invites mistakes. Typed char pointer arithmetic already steps by one element, so `ptr++` and `ptr - s` say directly what the manual byte math says indirectly. Reading through char instead of short gives the same bits, and every test here is only against zero, so switching the loop variables to char changes nothing observable. For HashKey, computing the buffer size as `(uint)(ptr - arKey) * 3U + 1U` matches the old long computation modulo 2^32, so the calloc size is the same. I'm using uint.MaxValue for the sentinel both in the comparisons here and in the field initializers in the other file, so the two places visibly agree.

The hex digit helper compares against '\t' and '\u0005', which are the right values written as characters. Writing 9 and 5 matches the comment about range checks. In the base64 decoder, each output byte is first stored as a partial shift and then overwritten with the full OR. I'll collapse each to one expression: byte0 = v0<<2 | v1>>4, byte1 = v1<<4 | v2>>2, byte2 = v2<<6 | v3. The element is promoted to int rather than uint before shifting. The low eight bits are the same either way, and the byte cast keeps only those. If the source and destination can overlap, the single expression still reads each input before writing the output byte at that index, so order is preserved.

I'm deliberately not reworking the algorithms. The do-while loops still copy the terminator, the append routines still find the end of dest first, and the null-pointer path in the length helper still yields 0. In HashKey I'll drop the ptr5 alias and use ptr4 directly. The GCHandle helpers keep their shape, with only the temporary inlined. The lock-handle accessor can return GCHandle.FromIntPtr(...) directly, since it boxes into ValueType implicitly.

One thing to check: in the atexit initializers I want to drop the explicit (delegate*<void>*) cast on the _encode_pointer result. That only compiles cleanly if _encode_pointer's return type already matches the fields, so I need to confirm it before removing the cast. UniCharEquals becomes `*(int*)e == c`, where c widens to int as before. The one spot that still reads through short with a byte offset (the copy that uses `(byte*)ptr + num`) gets only the `ptr++` tidy-up, because its addressing depends on that byte offset.

Tests should hold behaviour fixed rather than form. The wide-string length should equal the unit count and return 0 for null. Copy and append should produce correct results, including an empty source and terminator placement. HashKey should return the same value as before for a handful of fixed inputs, including non-ASCII and surrogate pairs. The hex helper should map '0'..'9', 'A'..'F' and 'a'..'f' correctly and reject neighbours like '/', ':', 'G' and 'g'. The base64 decoder should turn "TWFu" into 0x4D, 0x61, 0x6E. IsSafeForManagedCode should report true when the reason fields hold uint.MaxValue.